The menus import test from .xls (J092) builds an ImportEmentas object directly and only checks Import().Ok and the EmentasImportadas count. The wizard that users actually go through is never exercised. If the wizard's fields were not passed through to the import, or its final message were wrong, the test would still pass. I want the test to drive the import through its wizard, the way a user does: pick period, canteen, dish products, rule, first Monday and file, then advance. It should then check that the wizard reports two menus imported, while keeping the existing agenda checks.

Today the test builds an ImportEmentas with FilePath, Inicio, Periodo, Refeitorio, ProdutoNormal, ProdutoDieta and Regra set by hand. It asserts that Import() succeeds and that EmentasImportadas is 2, then reads the RefeicaoAgendaList to check the agenda days. That proves the import logic but not frmImportarEmentas. The form has to copy its controls into the importer and report the outcome, and a bug there would go unnoticed. Since the user's path is the wizard, the test should go through it.

The test helpers under QuabeLor.Tests.Forms probably support this. I would run frmImportarEmentas.Run() under Ecras.Correr and handle the MioWizard that appears with Ecras.Em<MioWizard>. Inside the handler I find each control by name with Ecras.Campo on w.FindForm(). For the combos, I select the item from the bound DataSource by ID, casting to QuabeLor.Data.IDBEntityBase, rather than assuming an index order. A small local lambda keeps that readable across seven combos. The names need to match the form exactly, including unusual ones like cmbPratoNornal and cmbPratodieta, and I need to check them against the designer. The form also has cmbVegetariano and cmbExtra, which the old test never set. The wizard probably needs them filled before it enables Seguinte, so I point them at the normal dish product. The date goes into dtpInicio as the same Monday, 14 December 2026, and the path goes into txtCaminho.

Before advancing, the test should assert w.NextEnabled. That way a missing field shows up as a clear failure rather than a silent no-op. After w.Next(), I read lblMessage and close the wizard with DialogResult.OK so Correr returns. The message is captured into a local variable and asserted outside the handler. I expect MioResources.ImportacaoConcluida followed by " - 2 ementas importadas". Building it from the resource keeps the test independent of translation, but the suffix format still needs checking against the form's code. This needs new usings for System.Collections, System.Linq, System.Windows.Forms, the common controls, the wizard namespace, Strings and the tests' Forms helpers.

The agenda verification after the import stays as it is. It still pins that each day block yields an agenda day per dish line and that the dishes are kept once as menu entries. Now it also confirms the wizard passed the right canteen, period and products through. I also update the class summary to say the import runs through its wizard and reports how many it imported.